When a job is large enough to go through the router's pattern batch route, placed copies come back with outlines of their own. They are not counted to their parts-list rows. Nested counts, totals and the full report's per-part lines then come out wrong, and order accounting misses parts. Every placed copy should count to its row.

Right now RowOf maps a placed PartShape back to its PartSetupItem by reference equality on row.Shape.Outline. The nesting count, the full-report names and OrderWork's loaded-row lookup each build their own dictionaries keyed the same way. That only works when every copy shares the row's outline array. The pattern batch route that large jobs take hands back copies with new outline arrays, so none of them match, and row.Nested stays at 0. The id is what survives every route. It is the source Id, or the source Id followed by the copy separator that the quantity expansion writes. NestingRunProtection already matches on exactly that rule, so I'm pulling that rule out as a public static helper and having RowOf call it. RowOf becomes internal so OrderWork can reuse it. I'm dropping the three ad-hoc outline dictionaries in favour of RowOf.

Overproduction extras are still tagged "#t", which the separator check probably doesn't match. They need to use the same separator, or tolerance copies would drop out too. One edge case: a row whose id is a prefix of another row's id plus the separator could match the wrong row, since FirstOrDefault takes the first match. That probably needs a look. For the test, I'll nest 601 copies of one rectangle, which goes past the direct route. It should pin the placed total, row.Nested and NestedTotal all at 601, check that utilization is nonzero, and check that the full report lists "Tab: 601 pcs".